The dialog options model is currently nested inside DialogService, so every Android dialog has to spell it as DialogService.DialogOptionsModel. Move it to a standalone type in the dialog service namespace so that dialogs and callers can refer to it directly. Dialog behaviour should not change.

DialogDatePicker keeps a readonly _options field and takes an optional options parameter (default null), both typed as the nested DialogService.DialogOptionsModel. The same nested type shows up in the field and constructor parameter of DialogWithCustomView, DialogWithText, the edit-text dialog, the select-list dialog and the fragment-hosting dialog, though only DialogWithCustomView and the fragment-hosting dialog default the parameter to null. Having the options model nested makes the service class the owner of a plain data type. It also lengthens every signature. I'm making it a top-level type rather than adding a using alias in each file, because an alias would leave the nesting in place.

The date picker's fix is just the rename in the field and the constructor parameter. Its null default and the rest of the constructor stay as they are. Every other place that constructs or passes these options, in both Core and Android, also needs the new name, and I still need to check those callers. Some of the sibling dialogs also drop unused usings and pass wrapInScrollView instead of fillScreen to AddContentView. That probably follows an AddContentView signature change elsewhere. Compiling the Android project is the main check. A test could also confirm that the date picker still accepts null options.